The GARRITIX application service files pile up using directives for namespaces they never reference, such as Domain.GARRITIX.Model, Domain.BD.Contract and Util.Helpers. This clutter hides real dependencies and keeps stale coupling to other modules. Remove the unused imports so each file lists only what it uses, with no change in behavior.

This file in the EVMETOR.ESHOP5.Application.GARRITIX namespace imports a long list of namespaces. Several of them are probably leftovers from copied code: Domain.GARRITIX.Model, Domain.Common.DomainModel, Domain.BD.Contract, Util.Helpers, Domain.Core.Log, Infrastructure.Contract, Domain.Common.Repositories, Infrastructure.BaseModel and Domain.BS.Contract. Pulling them in adds nothing to what the code does. It hides which modules this service actually depends on and widens the set of names that could collide. The same kind of clutter appears in the sibling GARRITIX files, so I am cleaning them together instead of leaving the folder inconsistent. I am not adding aliases or global usings.

I keep the directives the code still needs: Application.Core, Domain.GARRITIX.Contract, Entity, Infrastructure.Repositories, Common, Domain.Common.Contract, System.Linq.Expressions and System.Data.Entity. The main risk is an extension method that comes from a namespace I drop, since that kind of use has no visible type name. The test is that the project still compiles without new errors or ambiguity warnings, and that runtime behavior stays exactly the same.